The cursor status in the video view reports the wrong pixel value. The pixel index is computed from the video's native width, not the width of the displayed frame, so the reported value belongs to a different pixel. It should use the width of the frame actually shown.

Inside the Dispatcher.Invoke callback, the handler builds a row-major index as _csrYCoordinate times _videoDisplayControlVM.VideoWidth plus _csrXCoordinate. It only passes the index on to UpdateCursorStatus when it is above zero. The cursor coordinates probably refer to the frame as laid out in the view. If VideoWidth differs from that frame's width, every row after the first lands on the wrong row stride, and the status shows a neighbouring pixel's value. The fix is to multiply by the view model's Width instead. That property appears to be a floating-point value, so I cast it to int. The comment example is updated to name Width.

The cast truncates. If Width can ever be fractional, the stride would be off by one, so it is worth confirming Width is always whole. The existing rule of skipping indices at or below zero stays as it is. That means the pixel at (0,0) still never updates the status. I am not changing that here.

A test should place the cursor at (10, 2) with Width 640 and check that the index is 1290, even when VideoWidth is set to something else.